The player data read from game memory has no previous reputation value, so anything that shows or compares a player's reputation history cannot get it. We want the previous reputation read alongside the other player fields, and read correctly in every supported game version, since the player record layout differs between versions.

This class holds one static short per player field, such as PositionOffset, NationalityOffset, ClubOffset and ValueOffset. Each has an initial value, and each load routine overwrites it for its game version. A new field needs an offset in every one of those places. If a load routine skips it, the field keeps whatever an earlier load set, and reads for that version come from the wrong bytes. So I give PreviousReputationOffset an initializer of 98 and set it again in the routine that resets to those defaults. The summary comment says the initial values match LoadOffsetsV1, so the two must agree. I also set it in each of the four version-specific routines.

The position is not fixed relative to ClubOffset. In two layouts it sits two bytes before the club (312 against 314, 318 against 320). In the other two it sits four bytes after (338 against 334, 344 against 340), between myShirtAddrOffset and NoneOffset. So I set each value on its own rather than deriving it from ClubOffset. Any load routine in this class that I have not covered still needs a check. The player-reading code probably also needs a read at this offset and a place to store the value. A test should load each version's offsets and assert that PreviousReputationOffset has the expected value and does not equal ClubOffset, myShirtAddrOffset or NoneOffset.